The CPDev configuration dialog code carries redundant constructs. The reset-defaults button handlers apply null-conditional access inside blocks that have already checked CurrentProject for null, and related load code has needless casts. Tidy these so the code reads plainly and analyzers stop flagging it, with no behaviour change.

In bResetCompilerDefaults_Click and bResetDebugDefaults_Click, each body is wrapped in "if (CurrentProject != null)", yet inside that guard the call still goes through "CurrentProject?.BuildFlags". The `?.` can never short-circuit there. It suggests to a reader that a null is still possible and probably draws an analyzer warning. A plain member access says what is true. I keep the explicit if-guard rather than drop it and rely on `?.`, because the guard also skips the CPDevConfig_Load refresh when there is no project. Removing the guard would change behaviour. I assume nothing else can set CurrentProject to null between the check and the call, since this is a UI click handler.

The same cleanup fits the other spot in the config form. There I drop the Decimal casts on the spin-box assignments and the object[] casts passed to AddRange. Those are the usual implicit conversions, so they should compile to the same thing. A manual check is enough: both reset buttons still reset the flags and refresh the form with a project loaded, and do nothing without one.